Choosing the payment type on a claim that has no reserve estimates does not show the "Debe existir estimaciones de reserva para realizar una orden de pago" warning, in payment orders or in settlement acts. The user should get that warning every time, not a failure or a concept dialog.

The payment-type handler returns early when `_siniestro` is null. Otherwise it builds `frmConceptoPago` at once and fills `ReservaDetalle` from `SOL_SEGURO_SINIESTRO_RESERVA.First()`. The check for an empty reserve collection sits further down, after that dialog step. On a claim with no reserves, `First()` throws before the warning can run, so the user never sees it. I will move the existing check ahead of the dialog construction and keep its message text and title unchanged. Switching to `FirstOrDefault` with a null guard would also avoid the throw, but the guard and its message already exist, so moving them is the smaller change.

The test covers both forms: `frmOrdenPago` under "Órdenes de pago" and `frmActaFiniquito` under "Actas de finiquito". Settlement acts probably reach this same path, though that still needs a look. The test loops over them as `frm_Base`, which needs the `Utilidad_Base` import. For each form it clicks "Nuevo", picks claim 2026-000051 (which should have no reserves), and presses `btnTipoPago`. It then asserts the exact warning was recorded twice, once per form, with no exception along the way.